CarManager is incomplete. Its body and wheel loading calls helpers that have nothing behind them, so no prefabs get stored. MouseUpdate runs every frame but does nothing, so an object picked to follow the mouse stays put. The runtime also cannot create the managed side of the component from a native object. CarManager needs to store each body and wheel prefab under its enum value, and to keep a followed object under the cursor without changing its depth. The car demo cannot work until this is done.

At present, LoadCarBody and LoadCarWheel call LoadCardBody2 and LoadCarWheel2 with an enum value and a Resources path, but those helpers have no body here. Update calls MouseUpdate, which is empty, so objectFollowMouse is never moved. The class also lacks the IntPtr constructor that the runtime uses to build the managed object of an injected class. I give CarManager a constructor that passes the pointer to the base, and I add `using System` for IntPtr.

Each helper allocates its array with ??= only when it is still null. This keeps any array that was already assigned and avoids reallocating on every call. Each loaded prefab goes into the slot given by the enum's integer value. The array sizes are (int)CarBodyType.Octagon + 1 and (int)CarWheelType.Leg + 1. That assumes those are the highest values in each enum, which still needs a check against the enum definitions. If a value is ever added after them, the index goes out of range. Resources.Load returns null for a bad path, so a typo leaves an empty slot and raises no error.

For the mouse, I convert Input.mousePosition with Camera.main.ScreenToWorldPoint and take only x and y. I keep the followed transform's own z, because the converted point's z comes from the camera, not from the object, and the object should stay at its depth. The code does nothing when objectFollowMouse is null. It still assumes a main camera exists, which is probably worth confirming for the demo scene.

Tests should check that each enum value maps to the prefab at its path. They should also check that a followed object tracks the cursor in x and y while its z stays the same.